The invoice pages call ToString() on the module's color values before handing them to Color.FromHex, which is redundant if those values are already text. The color code should read cleanly and keep the title bar and invoice colors exactly as they are today.

Right now the invoices list page sets BarBackgroundColor and BarTextColor on the main NavigationPage from Color.FromHex(Module.color.ToString()) and Module.textColor.ToString(). The invoice detail page does the same with module.settings["invoice_text_color"] and Module.settings["invoice_background_color"] for labels, the page background and the Pay Invoice button. The ToString() calls only make sense if those members are typed as object or something similar. The module's color fields and settings values probably hold strings now, so I can pass them straight to Color.FromHex. I still need to confirm the declared types on the module model, because if any of them is still a non-string type these call sites won't compile.

I'm dropping the conversion in both pages together so the color handling stays consistent. A missing settings key still fails at the dictionary lookup, just as it does today, and a bad hex value is still up to Color.FromHex. A test should check that the bar and invoice colors come out the same as before for sample hex values.